A status effect can list equipment slot, item type and skill type rows in its enter effect table, but a hero under that effect gains none of them. Its statistics provider already reports the effect's tile tags, physical properties, scale modifiers and value modifiers, yet the slots, item types and skill types it grants or takes away never reach the hero. The effect should report them while it is active, counted the same way tile tags are: one for each add row and minus one for each remove row. Without this, effects meant to unlock or seal skill types or equipment slots do nothing.

The status effect provider derives everything it reports from the status effect it points to. CacheAll rebuilds the cached physical properties, scale modifiers, tile tags and value modifiers, and the matching properties are overridden to return those caches. Each override has an empty setter and both JsonIgnore attributes, because the values come from the effect and are never saved. EquipmentSlots, ItemTypes and SkillTypes have no such override, so they probably fall back to the base provider's own storage. For a status effect that storage is likely always empty, so whatever the enter table says about those three trait types is dropped.

I'll add overrides for EquipmentSlots, ItemTypes and SkillTypes in the same form as the existing ones: JsonIgnore on both serializers, an empty setter, and a getter that returns a cached dictionary. The caches are filled inside CacheAll next to the others, so they refresh whenever the other caches do. All three are keyed by the row's TraitIndex and count rows the way tile tags are counted, so one shared helper that takes the TraitType fits better than three near-identical methods. The helper goes through the enter table rows of the given type and adds plus or minus one per index using AddOrIncrement. I'll leave CacheTileTags as it is rather than fold it into the helper, so this change stays small.

A few edge cases matter. If StatusEffect or its EnterEffectTable is null, the helper has to give back an empty dictionary rather than throw, so the null-conditional chain falls back to an empty sequence. A table that both adds and removes the same index ends up at zero, and one with only a remove row ends up negative. That matches how tile tags net out, and the container that combines providers is probably what decides what a zero or negative count means. The cache fields start out as empty dictionaries, so reading the properties before CacheAll runs is harmless.

A test should give a status effect enter rows that add a skill type, add an equipment slot and remove an item type. It should then check that the provider reports a count of 1 for the skill type and the slot and -1 for the item type. It should also check that rows of other trait types do not leak into these dictionaries, and that a provider with no status effect reports all three as empty.